The analysis workers create the filter engine and the frequent-term engine by looking up fixed CLSIDs through the registry and activating them by hand. This ties every analysis path to those exact registrations. It also means the code cannot use whatever concrete type the FilterEngLib and AmbiguousEngLib references provide. We want the engine objects created the ordinary way, through their library types, in every place that builds them. Cleanup must keep working whether or not the object it receives is a COM object, so a non-COM engine never makes the finally blocks throw.

Today each analysis routine in this file builds its engines with Activator.CreateInstance over Type.GetTypeFromCLSID, using hard-coded GUIDs 95AC7FB7-… for FilterEngLib.IFilterAccess and 67545C11-… for AmbiguousEngLib.AmbiguousAccess. It then casts the result. Two separate methods do this, and the worker classes in other files repeat the same pattern. In the cleanup blocks, iFilterAccess and analysieAccess are passed to Marshal.ReleaseComObject whenever they are non-null.

The activation by CLSID bypasses the library types. Whatever is behind FilterEngLib.IFilterAccess and AmbiguousEngLib.AmbiguousAccess, the code insists on registry activation of those specific class IDs. Writing new FilterEngLib.IFilterAccess() and new AmbiguousEngLib.AmbiguousAccess() lets the referenced libraries decide. If they are interop types, the runtime still activates the coclass. If they are plain managed classes, construction just works. I prefer this over keeping the GUIDs in a shared helper, because a helper would still tie every caller to the registry. The string strCLSID and gCLSID in the other worker look like they become unused after this. I'll leave them alone for now and check later whether anything else reads them.

Release is the real edge case. Marshal.ReleaseComObject throws ArgumentException for an object that is not a COM object. Inside a finally block, that would replace any exception already in flight and hide the original failure. So each release is guarded with Marshal.IsComObject on top of the null check. This applies to both cleanup sites in this file and to the matching blocks in the other two workers. When the objects are COM wrappers, they are still released as before. The comment in one worker changes from "COM objects" to "engine objects (if COM)" to match. The creation lines here have no such comment to adjust.

A test should confirm three things. First, both analysis paths construct the engines without any registry lookup. Second, cleanup does not throw when given a managed, non-COM instance. Third, when real COM objects are present they are still released. It is probably worth also checking that cancellation or early-exit paths reach the guarded release without errors.